In the optimisation wizard, a user should be able to take one row of the results table and turn it into a strategy of its own. The result should be a copy of the tested strategy carrying that row's parameter values, saved under a free name next to the original, while the original strategy stays untouched. Today a copied strategy file still loads under the original strategy's name, so the copy cannot be told apart from its source. The behaviour also needs tests, including that the licence-gated parts of the wizard stay gated.

When CStrategyMain.LoadSettings reads a strategy file, it takes Name from the root element's Name attribute and falls back to the file name only when that attribute is missing. A strategy file made by copying an existing one, which is what GetNewPath is for, keeps its source's Name attribute. Once loaded, the copy therefore reports the original strategy's name. For the wizard's "make a strategy from this row" step, that breaks everything after it: the new file exists on disk, but the strategy inside it claims to be the one it was copied from.

The fix I want is the smallest one: a strategy is named by its file. LoadSettings should set Name from IO.Path.GetFileNameWithoutExtension(sPath) always and ignore the attribute. The other option would be to rewrite the Name attribute every time a copy is saved. That only works if every path that copies or renames a file remembers to do it, and a file renamed by hand would still load under a stale name. Taking the name from the file means one rule covers every case. The price is that anything that relies on the attribute differing from the file name now behaves differently. I still need to look for callers that read or compare against that attribute.

CExperiment.CreateStrategy takes the strategy manager and a DataRowView from the results. It should work on a copy of the strategy named in the experiment and write each row value into the target named by the matching entry in maoParameters. An entry like "#2" addresses a system block's parameter by its number, which matters when the block has no system and so no parameter names. An entry like "Weight" addresses a named property. The copy is saved under a free name, and the manager's in-memory original must not be changed. When the timeframe is one of the swept parameters, the row also carries a timeframe. That branch is licence-gated in the wizard, so it must not produce a profile copy in a run without a licence.

For tests I want a helper that builds a strategy with a single system block that has no system. It should have fixed parameters 10 and 3 and a known UniqueID, and be added to a CStrategyManager under a GUID-based name, so repeated runs never collide in the shared Strategies folder. A second helper turns a list of singles into a one-row DataRowView with "Param i" columns, matching the results table.

The first test feeds the row (7, 0.5) against "#2" and "Weight". It then loads "<name> 2.ots" from CStrategyManager.StrategyFolder and checks four things: the loaded Name is "<name> 2", which depends on the LoadSettings change; the parameters are {10, 7}; the weight is 0.5; and the manager's original block still has 3 as its second parameter. That last check catches an implementation that writes into the original's tree instead of into a copy.

The second test sweeps "#1" together with a timeframe and one weekly period. It asserts that the new strategy file exists and that the file count in the PROFILES folder under the base directory has not changed. The third test calls InitializeDataTables with a timeframe parameter present. It checks that "Param 1" is still a column and that no Profit Factor column or "Timeframe" column appears, so both licence-gated outputs stay off in this environment.